When a Word drop-down form field is exported, the resulting combo/list widget lists its options but not which one the user picked, so the exported form shows no selection. The export should carry the currently selected entry as the field's value.

Right now the converter walks DropDown.ListEntries in Word's order and pushes each Entry.Name into the Opt array. The widget object then gets T, Ff, Opt and Kids, but no V. So the option list survives while the user's choice is dropped. Word reports the selection through DropDown.Value as an index, and each ListEntry has its own Index. I read Value once before the loop and, while already walking the entries, record the Name whose Index matches. Then I put that name into V, since the exported value should be the option text rather than a number. Matching inside the existing loop avoids indexing ListEntries a second time, and it sidesteps any off-by-one doubt between the two index schemes.

If nothing is selected, Value is probably 0, so no entry matches and V stays an empty string. A test should build a drop-down with several entries, select a middle one, and check that V equals that entry's name. It should also check that V is empty when there is no selection, and that Opt order is unchanged.